The player level-up test only checks the description text of the function-opened panel. If the panel showed the wrong icon for the newly opened function, the test would still pass. It should also confirm that the icon matches the open-limit row for level 16, which is enchanting.

After the level-up screen closes, the test waits for GUI_OpenLimitFunctionPanel/txtDes to show the enchanting description, then clicks the Mask to dismiss the panel. The panel probably fills its icon from the same open-limit row as the text. Nothing checks that icon, so a bug that pulls the wrong row's sprite or leaves a stale one would go unnoticed.

I want one assertion, placed after the description Expect and before the Mask click. It reads the UISprite on GUI_OpenLimitFunctionPanel/imgIcon and checks that spriteName equals "enchanting". I can use a plain Assert.Equal here instead of another Expect because the panel is already confirmed populated by the time the text matches. This assumes the icon is set no later than the text. If the icon is not active, Active probably returns null, and the test would then fail on the GetComponent call instead of giving a clear assertion message. I can accept that. No other code needs to change.